The GP1 legacy report and the summary report each carry their own printing code, and the two copies have drifted apart. The legacy report scales each page onto the full sheet without allowing for the printer's hard margin, so its output lands offset from where it should be. It also has no error handling and no message when printing fails. Both reports should print and preview the same way, with one correct behaviour.

Today the legacy control's PrintView builds its own PrintDocument. It resets mPrintPage in BeginPrint and draws pageView.pages[mPrintPage] into e.PageBounds. That ignores that the graphics origin sits at the printer's hard margin, so every page is shifted. Preview and Print run without any try/catch, so an exception propagates to the caller. The Valdevia summary already does this correctly: it offsets by HardMarginX/Y, catches failures with a MessagePopup, and disposes in finally. Patching the legacy copy would leave two implementations to keep in sync. Both controls hold their pages in the same page-view component (pageView here, emfSummary there), so I'm moving the printing into that component as a PrintView method and having both callers delegate to it.

In the shared version, the preview dialog is owned by FindForm(). The message has to be generic ("Could not print the report"), and the summary-specific DocumentName is dropped. The empty-pages case still returns false. Once this is in, the mPrintPage field, the PrintPage handler and the System.Drawing.Printing using are no longer needed here. A test should pin down three things: false on zero pages, pages drawn offset by the hard margin, and false plus a message when printing throws.